AppButton's corner radius is a bare literal in three places: the field default, the designer DefaultValue, and the kind-dependent reset for navigation buttons. These can drift apart from the shared theme. Button rounding should follow the theme's values so that one edit restyles every button.

Today AppButton starts `_borderRadius` at 10. It advertises `[DefaultValue(10)]` on BorderRadius. When the kind is applied, it picks 12 for Navigation and NavigationActive and 10 otherwise. The rest of the theme is already moving to named values: fonts go through AppTheme.FontSizeMedium, FontSizeDefault and FontSizeButton, and ButtonFont now uses FontSizeButton. So the button radius is one of the remaining magic numbers. I'll have AppTheme expose a ButtonRadius and a NavigationButtonRadius and reference them in all three places.

DefaultValue needs a compile-time constant, so these have to be `const int`, not static properties. Keeping the field initializer and the attribute on the same constant matters. If they differ, the designer serializes BorderRadius needlessly or drops it wrongly. The comment above the kind switch still mentions the literal 10 and probably needs updating. A test should check that a default button and each kind end up with the theme's radius values, unchanged from today's 10 and 12.